When a document has a "?" lookup line below a line whose answer is written during the same evaluation, the looked-up value is spliced into the wrong place. The earlier answer lengthens the text, so the "?" has moved. The result should replace the "?" exactly, wherever it ends up.

The existing search test only uses "gravity on mars = ?" as the first line. Nothing above it ever grows, so the position where the "?" was found still matches the text when the looked-up value arrives. My guess is that the lookup keeps the offset it had before the answers above it were written, for example the " 1" after "x = 1 =>". The insertion then lands shifted by the length of those answers and corrupts the line.

I want the "?" located at its offset after the preceding answers have grown the text. I do not want to search the text for "?", because a document can hold several "?" lines. I also do not want to re-run the whole evaluation.

I am reshaping the test so an answered line sits first and the "?" follows it. The assertion should check the whole resulting text: the earlier answer, the "#googled" value in place of the "?", and the dependent "=>" answer below. Search state is set through the CALCA_SEARCH_URL environment variable and other static state, so the test class must not run in parallel with the others.